The navigation mode enumeration names the same concepts in uneven ways. Some members carry a redundant "Mode" suffix, such as FreeMode, GuidedMode and LinkedMode. Guided (in-sequence) navigation is reached both as GuidedMode and as InSequence, depending on which control you read. This makes mode checks easy to get wrong and hard to search for. I want one short, consistent name per navigation mode, used the same way by every learning web control. Free, guided and linked activities must behave exactly as before: the same buttons, titles, visibility and menu items.

This control switches on ActivityControl.StartActivityParameter.Context.Mode. In FreeMode it sets LessonButton to the workshop string. In GuidedMode it sets the sequence string. LinkedFreeMode falls through into LinkedMode, which hides the control. Later, the corrected-state branch checks for FreeMode twice: once alongside SECONDARY_MASTER, and once before casting BottomButton to SelvivikButton. After the state branch there is one more FreeMode check that calls SetActive(false). Another control in the same namespace compares StartActivityParameter.Mode against InSequence. It uses that check to return "1" and to add the "different" and "incomplete" popup menu items. So guided navigation is spelled two ways across the controls.

The fix is to rename at every use site: FreeMode becomes Free, GuidedMode and InSequence both become Guided, and LinkedMode becomes Link. LinkedFreeMode keeps its name here and still falls through to the Link case. I am not keeping the old names as aliases next to the new ones. Aliases with equal values would be rejected as duplicate labels in switches like this one, and they would keep the two spellings alive. A clean rename also makes the compiler find every place still using an old name. I still need to check the rest of the project for remaining references to the old names, including code outside the web controls.

One edge case needs care. Folding InSequence into Guided only preserves behaviour if the two named the same mode before. I should check that, because otherwise the popup menu would start or stop showing its extra items for some activities. The comments in this control explain that the BottomButton cast relies on OnLoad storing the free-mode next button. Those comments, and the rule that the button is set inactive after the state branch, keep their meaning under the new name Free.

A test should pin down that free mode still gets the workshop label and leaves the bottom button inactive. Guided mode should still get the sequence label. Both linked modes should still hide the control. The guided check in the other control should still add the "different" and "incomplete" menu items and return "1".